When a labour-subcontract settlement (LWFBJS) is filled from its detail pages, we have no check that its 结算金额 (JE) is the sum of those pages. In particular, the reward/penalty slips picked through 选择奖罚单 and the extra fees entered on 其他费用 should both be counted, and the total should survive a save and reopen. If either page is left out, or the total is lost on reload, subcontractors get paid the wrong amount. We want a regression test that proves the header total reflects both kinds of line after restarting.

Today the settlement module is opened as a GEPSYSTJFrame for MODULE.LWFBJS. A new bill is created from a contract through CreateNewBillParam with HTMasterID and then NewYSTJBill. Its detail frames include "奖罚单明细", filled by the acSelect action from a checkbox popup, and "其他费用", a plain grid detail with acAdd. What I need to pin down is that the header JE adds up signed amounts from both pages. A negative slip has to reduce the total rather than be dropped or made positive.

The test builds its own world. It turns on the system option XYJSLWFBJF, presumably so that labour slips take part in settlement. It creates a contract through MODULE.LWFBHT and saves it. It then inserts a slip directly through the server: a DJ row of type LWFBJFD and a FB_JFD row of -300 tied to that contract. Going through the server this way is simpler than driving the slip module's UI. After that it opens the settlement for the contract.

The popup is modal, so I hook GEPSEditor.FormShown to tick every row and press Ok. I unhook it in a finally block so other tests aren't affected. I look up the frames by caption and the action by name "acSelect", because the select action isn't exposed as a typed member the way acAdd is on GEPSBillGridDetailFrame.

For the fee I add a row with JE set to 1200. I call LogCommand before Save so the edit is committed, then assert that Save succeeds. Then I call Restart and reopen the module. The check is on CurrentBill.DataRecord's JE after the reload rather than in memory, because the stored total is what matters: 900 means both pages count, and the slip counts with its sign. I'm assuming the reopened module lands on this bill as its current one. That probably holds in a fresh test database, but it's worth keeping in mind if the test flakes.